The end-to-end feature tests check that student answer files can be saved and that the results table prints in the right order. They do not check two printouts. The first is the student's answer sheet, printed from the main window. The second is the per-question statistics list on the results form, which appears after a test file is added there. A regression in either one would go unnoticed: questions could be missing, counted wrongly or printed out of order. The tests should cover both printouts and the per-question correct, wrong and blank counts, so these outputs are protected.

Right now the scenario in OzellikTestleri does this for each student: it runs a test, closes it, waits for frmIstatistikRapor, and saves a .hzc file to the desktop. Later, on the results form, it checks the per-file rows and the summary labels (file count and the correct, wrong and blank averages). Only after that does it print the upper table with btYazdırUst and check that Ali, Cem and Ece appear in order. The answer-sheet print from btnCubukCevapYazdir is never run, and neither is the lower per-question grid. As a result, DataGridView2 and btnYazdirAlt have no coverage at all.

For the answer sheet, I want to print once, for one student only, while the student's session is still open, just before the file is saved. I pick "Cem" because printing every student would add run time without adding coverage. The button lives on the main window, so I get it through Arayüzden and pass it to the existing Yazdır and BelgeMetni helpers. The check has two parts: "Soru metni 1" must appear, and questions 1, 2 and 3 must appear in ascending position. Relying on IndexOf ordering alone would be wrong, because if the first index is -1 the comparisons could still pass. That is why I also require the first index to be present.

On the results form, I click btnTestEkle and choose the same testDosyası through Ana().dlgKitap. Then I wait until DataGridView2 has 3 rows. The rows load asynchronously, so asserting straight away would be flaky. Next I read the DoğruCevapSayısı, YanlışCevapSayısı and BoşCevapSayısı columns from each row. With three students answering, every row should add up to 3: the expected rows are "2 1 0", "1 1 1" and "2 0 1". That matches the three files the summary labels already count. I read the cells inside Arayüzde because the grid belongs to the UI thread. The column names used here still need checking against the grid's actual column definitions.

Last, I print with btnYazdirAlt and check that "001", "002" and "003" appear in order. I require "001" to be at an index greater than 0, which also rules out a missing value. I put this before the existing upper-table print so that the two print flows don't overlap in the same dialog sequence.